The MBR-return focus check in this source component reads its VDB values through the old string key names for the caller app ID and the app control reply. The key names across the source components are being renamed, so this check has to keep reading the same caller ID and reply data once the old names are gone.

Today WantToMaintainLastFocus reads the caller app ID from Vdb with StringKey.APP_CONTROL_CALLER_APP_ID. It returns false unless the caller is "org.tizen.mbr-app". It then reads the reply data with StringKey.APP_CONTROL_REPLY and returns false if that is null or empty. The key names are changing. A sibling component's WantToMaintainLastFocus now reads StringKey.CallerAppId and StringKey.AppControlData, so this file will probably stop compiling once the old names are removed. I'm switching to CallerAppId and AppControlReplyData.

The logic stays the same: the same caller comparison, and the same null-or-empty guard on the reply. I still need to check that AppControlReplyData is a separate key from AppControlData and holds the reply payload, not the outgoing option. A test should cover three cases: a non-MBR caller returns false, an MBR caller with an empty reply returns false, and an MBR caller with a non-empty reply continues into the rest of the method.